PDF export ignores the Options setting "Present DateTime values in PDF as". Date cells always come out in whatever form the grid shows them, even when the user has chosen long date, long time, short date or short time. The export should follow that option. The default choice should keep the grid's own text. That way a user who exports a table of timestamps gets dates in the form they asked for without first changing how the grid displays them.

Today the row-building loop in GridToPdf turns each cell into text with "" & row.Cells(c.Index).FormattedValue and passes that through PdfDoc.ToWinAnsi. The exporter has no notion of the date option, so a Date value always uses the grid's display format. I'll give GridToPdf a public integer, pdf_DateTimeFormat, using the Options numbering: 0 means as the grid shows, then 1 long date, 2 long time, 3 short date, 4 short time. A small helper will take a cell and return its text. When the cell's Value is a Date and the setting is from 1 to 4, the helper formats the value with "D", "T", "d" or "t". Anything else, including out-of-range numbers, falls back to FormattedValue. I format from the raw Value rather than parsing the FormattedValue string, because parsing depends on the grid's format and culture and could fail. Headers stay as they are. Non-date cells, and date columns whose values are strings, behave as before.

The caller in frmMain has to pass the option in, which means setting pdf_DateTimeFormat from _DateTimeFormat next to pdf_Landscape. The existing test that checks the header text can be extended with a Date-typed column holding a known date and time. It sets pdf_DateTimeFormat = 3 and asserts that the PDF contains that date's ToString("d") inside a Tj string, so the test does not depend on the culture.